In the panel-loading code, the local variable holding the loaded prefab is named `gameObject`. That hides the component's inherited `gameObject` property and makes the lines that follow easy to misread. Rename it to something clear, with no change in behaviour.

When a panel is not yet cached in `panels[panelIndex]`, the method loads a resource from "Prefabs/Interface/" plus `panelPath[panelIndex]`, instantiates it, and takes its `Panel` component. The loaded asset goes into a local `UnityEngine.Object` named `gameObject`. That name shadows the inherited `gameObject` property, assuming this class is a MonoBehaviour, which `Instantiate` and the later use of `panel.gameObject` suggest. Anyone reading or extending this block could mix up the prefab asset with the owning object, and an unqualified `gameObject` added later in the method would quietly refer to the asset.

I'll rename the local to `prefab`, since that is what it holds: an asset, not a scene object. I'm keeping the declared type as `UnityEngine.Object` and keeping the cast after `Instantiate`. Changing to the generic `Resources.Load<GameObject>` would be a separate change, and I'm not making it here. The local is only used in the `Instantiate` call, so nothing else in the method needs updating. A test only has to confirm that the panel still loads and gets its parent set as before.